The controller files in the Tendering BLTemplate MVC project, and several related files, carry a large number of `using` directives for namespaces they no longer reference. Examples include the Translator and DataSheetManager client helpers and formatters, the ToolBarElements and ActionResults view-element namespaces, and various ProcurementProcedureDocuments and CommonBusiness contract namespaces. These stale imports make each file's real dependencies hard to see. They also add noise when reviewing. And they create false coupling to assemblies the code does not need. The wanted outcome is that each file imports only what it uses and behaviour stays exactly the same.

This controller's header lists many namespaces that its body probably no longer touches. Among them are Fenlalio.CommonLibrary.MvcLib.DataModels, the ViewElements.ActionResults and ToolBarElements namespaces, TreeModel.ObjectNodes, the Translator client helpers, and the AlneDex Common client helpers. Others are CommonBusiness HelperClassesClnt, the DataSheetManager client helpers and formatters, the ProcurementProcedureDocuments attribute constants, the Services.Contracts.Common.Enums namespace, and Community ProfileBlocks. The sibling files show the same pattern at a larger scale, with imports such as log4net, DocumentsManager client and security, Archive request types, and several VMC and permission namespaces. The cause is probably ordinary drift. Code that used these types moved or was deleted, and nobody removed its imports.

My approach is to remove only imports that no type, extension method or attribute in the file resolves through. I will not reorder, group or rewrite the remaining directives. That keeps the change purely subtractive and easy to review. A sort-and-group pass would touch every line and hide what was actually dropped. I will also keep the blank lines that separate the import groups, even where a group becomes empty. Collapsing them is cosmetic and would only add churn.

The main edge case is extension methods and attributes. A namespace can look unused yet supply an extension method or an attribute type that plain text search misses. Helpers and Formatters namespaces are the likely ones here. I need to rely on the compiler's analysis of unused usings rather than on grepping. I also have to watch for name ambiguity. Removing one namespace can turn a previously ambiguous simple name into one that resolves to a different type, or the reverse. In generated partial classes, the namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated stays, because the controller still depends on it.

Project references are a separate matter. Some assemblies may become unreferenced by code after this cleanup, but I will leave the csproj alone and check that question later. For verification, the key test is that the whole solution builds with no new errors or warnings. The existing controller and view tests should pass unchanged, since no executable code changes.